Parsing a Report Slave ID reply fails on real devices. The parser reads the byte count as covering only the data after the device id and run status, but on the wire it also covers those two bytes. Such replies are currently rejected, and they should parse correctly.

Right now the parser takes message[1] as the count of data bytes that follow the device id and run status. It requires the total length to be 4 plus that count and takes that many bytes from offset 4. A genuine reply such as 11 04 07 FF AB CD has a count of 4, which covers the id, the status and two data bytes. Against that, the length check fails and the parser returns null. The fix is to require the length to equal 2 plus the count, for the function and count bytes, and to take count minus 2 data bytes. I keep the ReportSlaveIdResponse constructor's meaning of ByteCount as the data length only. That way the serialized Payload has to emit 2 plus ByteCount, so that building and parsing round-trip.

One edge case: a count below 2 would make the Take negative. The minimum-length check of 4 together with the equality check should prevent that, since a message of length at least 4 implies a count of at least 2. A test should parse a full ADU with its CRC, check that Data is AB CD, and check that Bytes round-trips the body without its address byte.